When the hurtbox per-frame modifier is re-enabled, such as on a repeated move, it does not replay its hurtbox changes from the start, because the frame count and "done" state carry over from the last use. A change whose start and end frames are equal yields a bad interpolation value. Each activation should replay cleanly, and single-frame changes should snap straight to their target.

In the enable path I cache `characterBehaviour` and the original hurtbox scale, but I never reset `frameCounter` or the per-entry `done` flags in `hurtboxChanges`. A component that is disabled and enabled again therefore resumes with a stale counter, and any entry already marked done is skipped. I'll zero `frameCounter` and clear every `done` flag in that same setup, next to where `currentHurtboxScale` is reset. That setup already negates offsets in place for left facing, so I'll leave that logic alone.

Separately, `t` is computed as elapsed frames divided by `frameEnd - frameStart`. When the two are equal that is 0/0, giving NaN before `Easing.Ease`. I'll compute the span first and use `t = 1` when it is zero, so an instant change applies its target. A test should cover re-enabling after completion and a zero-length change.